Nothing in the EasyWeb test suite checks that a page component's type name resolves to the right component editor. Add coverage that a known name such as StaticContent yields its editor and an unknown name yields nothing, so a broken registration gets caught.

The test class already exercises page items through Project.Instance, for example creating an std.htmlpage and checking that an empty name throws a CentaurException. It says nothing about how a component name inside a page maps to an editor. EwComponentsTypesRegister.FindComponentEditor performs that lookup. If a registration is wrong, a page component would probably open with the wrong editor or none at all, and no test here would notice.

I am adding a Fact that is independent of server state. It asserts that FindComponentEditor("StaticContent") returns an instance of the fully qualified StaticContentEditor type. It also asserts that "NoSuchComponent" returns null, which pins down the miss case as null rather than an exception. The fully qualified global:: name keeps the test namespace Tortadex.Tests.EasyWeb from shadowing EasyWeb. The only other change in the file is a using for EasyWeb.Client.EwComponents.